Compose > Write Questionnaire only reorders questions, adds page breaks and deletes questions. Users need to add questions and exercises after the selected row and edit them there. Closing should save the study. When the study is reopened, the added names must come back in order with no name conflicts.

Today IsQTypeManagedByNameMgr returns true for every type except exercise questions, and that includes START. A new study does not register "Start" with the name manager, because it is a reserved name. So if the question manager registers names by this predicate, Start is treated inconsistently. When questions are added and the study is saved and reopened, the Start name probably gets registered where a new study would not, and verification can report a name problem. I want START excluded here too, so that the question manager's behaviour matches a new study.

The window also has to decide what editing does. Exercise questions are created, named and opened in their exercise's own settings screen, not in the generic question editor. IsExerciseQuestionType already encodes exactly that set, so I make it public rather than duplicating the switch in the form. A test should add questions, page breaks and a CBC exercise through the window, then reopen the file. It should check that the names come back in order and that StudyVerify passes.